The ticket reports still count tickets whose note is "CANCELLED BY SYSTEM" or "CANCELLED BY APPOINTMENT SERVICE", even though the filter looks meant to drop both. Cancelled tickets distort the counts and time figures. Every report should leave out both kinds of cancelled ticket.

The query builds two nearly identical clauses joined by ||. Both require the print time to be in the range, call, print and end times to be set, the branch to match and CalledUserID to be non-null. The only difference is which note each one excludes. Because they are OR'd, a "CANCELLED BY SYSTEM" ticket fails the first clause but passes the second, and an appointment-service cancellation does the opposite. So neither note is ever filtered out. Changing the joining || to && makes a ticket pass only when its note differs from both values.

I keep the duplicated clause rather than rewriting it as one condition. That keeps the change minimal and the same across the other report controllers, which carry this same filter and need the same fix. A test should seed one ticket of each cancellation kind in range and assert that neither is listed. It should also check that a normal called ticket and an appointment ticket still appear, and that uncalled, out-of-range and other-branch tickets stay excluded.